When a VFS destination's path has no "Data" segment, computing its root path throws and breaks destination handling. Such paths should be tolerated: the destination should simply end up with an empty root path instead of failing.

In the eVFSDest branch of the switch in DestinationsHelper, RootPath is set to everything before the last case-sensitive "Data" in oDest.Path. It does this by passing LastIndexOf("Data") straight into Substring. When "Data" is missing, LastIndexOf returns -1 and Substring throws, which the existing comment even admits. I want a path without "Data" to leave RootPath empty rather than blow up.

I'll store the index in a local and only call Substring when it is zero or greater. Otherwise I leave RootPath unset, which probably means it stays at its default, empty. I still need to confirm that default and check that callers handle an empty RootPath. I'm keeping the match case-sensitive and last-occurrence so valid paths behave exactly as before, and I'll update the comment.

Tests should cover three cases: a path ending in "Data" gives the prefix, a path with "Data" at index 0 gives an empty string, and a path with no "Data" (or only "data") no longer throws.